A cart paid by MB reference or MB WAY through EasyPay never gets settled. When payments/update runs for it, the provider cannot be asked whether that reference or MB WAY payment has been paid. The cart should stay open while the payment is pending, and be concluded and invoiced once the provider reports it paid.

Today the EasyPay constructors set up the request, notification, finish and list objects for MB and MB WAY, but they never fill MBBaseCheckNotification or MBWayBaseCheckNotification. So the payments code has no ready inquiry object to set a ProviderID on and hand to CheckNotification. The inquiry goes to the same account as the reference request. I will build it from BaseRequest's RequestUrl, AccountId (as EntityID) and ApiKey, so callers do not have to pass another object in. That also keeps the constructor signatures the same.

The update path will fetch this object from the provider, set ProviderID to the detail's psd_sibsid, and treat Success as paid. Because the same object is reused and mutated on each call, that is fine per request but worth noting. A test should pin down two things: a pending MB reference gets a 417 and the cart stays in state 2, and after the gateway marks it paid, the cart is invoiced.